The customer A/R retrieval code builds three search objects, one each for invoices and credits, sales order invoices and credits, and payment voids. Each sits in its own block, yet they carry numbered names as if they shared one scope. The numbers suggest a link or ordering that does not exist, and they make the three parallel blocks harder to compare. Related numbered temporaries elsewhere in the sync code get the same tidy-up. Naming should be clear and consistent, with no change in what is queried or synced, including the voids date window.

The method that gathers customer A/R data runs three queries in sequence. Each one lives in its own using block around a service: viewQuickBooksCustomerArService, viewQuickBooksCustomerArSalesOrderService and viewQuickBooksCustomerArVoidsService. Each block creates a search DTO, sets DateRangeStart and DateRangeEnd, calls SearchBy with the shared persistence manager, logging service, query strategy and logging level, and wraps every result in a viewQuickBooksCustomerArViewModel added to customerAr. The DTOs are named dtoSearch1, dtoSearch2 and dtoSearch3, but each is only visible inside its own block.

The numbering seems to come from treating the method as one flat scope. C# block scoping makes it unneeded, and the code already relies on that: the result variable lst is declared in all three blocks under the same name. So the DTO names are inconsistent with the lst names beside them. They also suggest that dtoSearch2 depends on dtoSearch1, when the blocks are independent. Giving all three the same plain name makes the blocks read as the same pattern, and the real differences stand out: the service type, the DTO type in the voids block, and the start date.

I could go further and pull the repeated body into a shared helper. The blocks differ in ways that make that awkward, though. The voids query uses viewQuickBooksCustomerArVoidsSearchDTO rather than viewQuickBooksCustomerArSearchDTO, and its start is dateStart.AddDays(-7). Each service returns a different entity type. The view model has a constructor overload for each. A generic helper would need a common interface over the services and DTOs, which I would have to confirm exists, and it would hide the deliberate seven-day lookback for voids. For a naming cleanup, renaming in place is the proportionate step.

The one thing that could stop this compiling is a variable with the same name in the enclosing method scope. C# rejects a nested local that shadows an outer local or parameter, so I need to check the surrounding method before settling on the name. Sibling blocks with the same name are fine, as lst shows. The voids block uses a different DTO type under the same name, which is also legal because the scopes don't overlap. Every use must be renamed, including the argument to SearchBy, so no block accidentally refers to a stale name.

The same cleanup fits elsewhere in the sync code. In the bill sync, res1 and res2 hold the results of CheckVendor and ItemBillInfo; checkVendor and checkItem say what each result is, and every use in the error text and log messages moves with them. In the journal code, allotmentAmt1 is just Math.Abs(dr.TendersCollected) again, so it can reuse allotmentAmt, and StartDC1 reads better as CounterStartDC since it is the counter-account side. A SaveChanges result that is checked with an empty if can just become the call itself. A boolean temporary in the data source key check can be returned directly. All of these must leave the built strings, credit/debit choices and return values exactly as they are.

Behaviour should not change at all, so the check is mostly that it builds and that existing sync paths produce the same output. If I add a test around A/R retrieval, it should pin the date ranges each query receives. The invoice and sales order searches should get dateStart to dateEnd, and the voids search should start seven days before dateStart. For the tender journal, a test should confirm that the counter-account line gets the opposite debit/credit from the tenders line and the same absolute amount, for both negative and positive TendersCollected.